The game's objects assign region shapes and collision types with names the model library no longer uses: BOX, RECTANGLE, Rectangle, COLLISION, STATIC, BOUNCING, BOTH and SOLID. So the game no longer builds against the library. Every object should use the library's current shape and collision-type names, so that the game compiles and each region behaves as intended.

This ground-type object creates a Region with type GROUND, shape RegionShape.BOX and the shared collisionBox. On reset it removes the region from level.collisionManager, copies world and collisionBox, sets collisionType to CollisionType.COLLISION and adds it back. The library now names its shapes like Box and Poly and its collision types like Solid and TopSolid. The new model tests use those names, for example CollisionType.Solid from a "Solid" editor node and TopSolid from "GroundRegion". So BOX becomes Box. COLLISION here is a full blocking box, so it maps to Solid, the same as the sibling ground objects.

Mapping by name alone won't work. The ground-up region's old COLLISION becomes TopSolid, because that region should only block from above. The door's BOUNCING and the enemy's BOUNCING both become Solid. So each call site has to be judged by its role. Other call sites that use the old names probably need the same review. A test should check that the region is re-registered as Solid with the box shape after reset.